When a server class name has no alias registered in this map, the lookup for the concrete class returns null, so those objects cannot be turned back into client types. Unregistered server names should still map to the correct client class name, not fail to resolve.

Right now GetConcreteClassName treats a blank alias as FlexMap, and for anything else it does a TryGetValue on aliasToConcreteMap and returns whatever it finds, which is null for unknown names. That null means any server class that was never registered in this map can't be resolved on the client. The writer side already has a rule for turning client names into server names, and CSClassRegister holds the registered aliases. So the natural fix is to fall back to CSClassRegister.ToCSClsName whenever the local map misses. That gives a registered alias first and otherwise the reverse of the writer's rule, instead of duplicating package-prefix logic here.

I'll keep the blank-alias path and the local map taking precedence, and update the doc comment, which still says unknown aliases return null. Callers that currently check for null probably need a look, because for any non-blank name a string now comes back instead of null. A test should cover three cases: a locally mapped alias is unchanged, an unregistered server-package name maps to the client package, and an unregistered name containing "$" gets the inner-class substitution.